When creating a feed in the dialog fails with an exception, the Back, Cancel and Next buttons stay disabled. The user can then neither retry nor leave the dialog. After a failed create call, the dialog should be usable again so the user can go back, retry or cancel.

The create-feed step disables the dialog's buttons before calling mainService.Execute with MethodNames.FEED_CreateFeed, so the dialog cannot be finished or cancelled twice while the call runs. Control turns them back on after Execute returns, and the comment there says so. If Execute throws, the catch block only logs "Create feed failed." through Log4.Error. The buttons stay disabled and the dialog is stuck. The finally block is a natural place to look, but I don't know everything it does. Re-enabling there would also run on the success path, where the dialog may be closing or moving to another page. So I re-enable btnBack, btnCancel and btnNext in the catch block, next to the logging, and change the comment to say "returns or throws".

I still need to check whether the finally block already restores the cursor. If it doesn't, the cursor may stay busy after an exception.

A test should make Execute throw and then check that all three buttons are enabled. It should also check that the success path behaves as before.